The shooting code in the dog controller keeps a field called timeSinceFired, but it never holds a duration. It holds the Time.time value of the last shot, and each weapon's fire-rate check compares the current time against it plus a per-weapon delay. Anyone reading or tuning the weapons is misled into thinking it is an elapsed-time counter, which makes the cooldown checks and the reset when the shoot key is released confusing. Please give it a name that says what it stores. Firing behaviour, fire rates and the reset on release must stay exactly as they are.

When the shoot key is held, each branch for Pistol, Machine Gun, Death Rain, Cluster Gun and Homing checks whether Time.time is greater than timeSinceFired plus that weapon's delay. The delays are 0.11f, 0.01f, 0.01f, 0.6f and 0.11f. If the check passes, the branch assigns Time.time to timeSinceFired and spawns its bullets. When the key is not held, the else branch sets the field to 0. So the field is a timestamp of the last shot, not an interval. The name reads as "seconds elapsed since firing", and that reading makes the comparisons look wrong. The assignment of zero also looks like "no time has passed", when it really means "the last shot was at time zero". That is the only problem here: the logic is correct, and the name misdescribes it.

I'm going with a plain rename to lastShotTime. The alternative the current name suggests is to make the field actually count elapsed seconds: add Time.deltaTime each frame and compare it against the delay. That would change behaviour, though. The increment would happen once per frame, so cooldowns would interact differently with frame timing. It would also need restructuring across five branches, plus the reset. Renaming keeps every comparison and assignment identical. It removes the confusion without any behavioural risk.

Edge cases stay as they are. Resetting to 0 on release still means the next press fires at once, as long as Time.time exceeds the delay. That is true everywhere except in the first fraction of a second after the game starts. Every read and write of the field has to be updated: the declaration, the comparison and the assignment in each of the five weapon branches, and the else reset. The field is private, so nothing outside the class can refer to it. It probably isn't serialized either, since it isn't public and has no attribute, so no scene or prefab data depends on the name. I'll still search the file once more to be sure no other use remains.

A test, if one exists for this controller, should fix the firing behaviour and not the name. With the key held, the pistol should fire at most once per 0.11 seconds and the cluster gun at most once per 0.6 seconds. After the key is released and pressed again, the first shot should come immediately. The same results before and after the rename would confirm that nothing changed except readability.